The main window has several reliability problems. When the config table cannot be read, the error it raises drops the real cause. Browsing background images and opening the test splash or program dialogs leaks images and forms. A program title containing '#' is cut short on edit or delete. After a delete, the selection still points at the removed program. The main loop can fault when no program is runnable. The screensaver checker does not restart unless a program is running. A second instance can sometimes start. The app should fail clearly, release resources, and behave correctly in these cases.

I start with the config load. When reaching row 0 of dsCfg fails, the catch wraps ex.InnerException rather than ex. For an IndexOutOfRangeException or a NullReferenceException the inner exception is usually null, so the thrown Exception says only "Error occurred while retrieving table from config" and carries no cause. The comment above it says the original's inner exception is carried, which is what the code does now. Passing ex itself carries the original as the inner exception, and the comment should say that.

Next are resource leaks. The trackbar handler assigns a new Image.FromFile to pbSSBg.Image and never disposes the old one. Because FromFile also holds the file open, every slide leaks a bitmap and a file handle. I keep a reference to the previous image, assign the new one, then dispose the old one. The order matters, because disposing an image that the PictureBox is still showing can fault on its next paint. The TestSplash form and the NewProgram and EditProgram forms are shown with ShowDialog. Closing a modal dialog does not dispose it, so I dispose each one when ShowDialog returns. After the splash closes I also start timerTest again. It is probably stopped before the splash opens, and I need to check that against the test handler. The screensaver programs list in the other form gets the same disposal.

The selection label holds "Id#Title". Split('#') breaks a title such as "Plan #2" into three parts and drops everything after the second '#'. The wrong title then reaches EditProgram and the delete confirmation. Splitting with a count of 2 cuts only at the first '#'. The id is numeric and can never contain '#', so the first part is still parsed by int.Parse. After a delete, the label still names the deleted program. Pressing edit or delete again would then act on an id that no longer exists. I reset it to "...", the value that already means "nothing chosen". In the other form, a header click on an empty grid has no CurrentRow, so that handler has to return early.

In timerMainLoop_Tick, the loop wraps intLoops once it reaches dsRunnable's row count. With zero rows it resets to 0 and then reads row 0, which throws. The comment claims btnStart_Click guards against this. However, the new comment notes that Cancel, or Resume with nothing ticked, can leave the timer running with no runnable lines. Adding a guard in each place that starts the timer would miss one sooner or later. Stopping inside the tick itself when the row count is below 1 covers every path. I remove the stale claim about btnStart_Click. In the handler that restarts timers, timerSsChecker starts only inside the blnRunning branch. The screensaver check does not depend on the main program running, so I move it out of that branch.

Startup has two more gaps. Application.Exit inside the catch does not end the method, so execution goes on to the mutex code with broken state. A return fixes that. Also, after Application.Run, nothing uses the local mutex. In an optimised build the JIT may treat it as dead and let the GC collect it, which releases the named mutex and lets a second instance claim it. A GC.KeepAlive after the window's run keeps it held.

For tests, I want to pin down several things. A config with no rows should produce an exception whose InnerException is the original error. A title containing '#' should reach EditProgram and the delete prompt intact. After a delete, the label should read "...". A tick with dsRunnable empty should stop timerMainLoop and not throw. Sliding through several background images should leave the earlier image files free to open or delete.